The statutory shares come out wrong for the spouse whenever the deceased lived under separation of property or community of property. A spouse under Gütertrennung gets nothing. A spouse under Gütergemeinschaft gets a share equal to each child's. The law says the reverse. Under separation, § 1931 Abs. 4 BGB gives the spouse beside one or two children as much as each child. Under community, the spouse gets 1/4 beside descendants, with no extra quarter for accrued gains. For a marriage under foreign law, no statutory spouse share should be computed. These shares feed every inheritance quota, so the calculation must follow the BGB.

In QuotenLogik.CalcQuoteGatteOrd1 the property regimes are attached to the wrong case labels. Guetertrennung lands in the case that sets the spouse to zero and leaves the whole 1 for the relatives. Guetergemeinschaft lands in the fixed-share case that gives the spouse as much as the children get. NachAuslaendischemRecht shares the case with Zugewinn and GesetzlichDDR, which computes pGewinnAnteil. The existing test even describes this backwards behaviour: spouse beside community of property gets 1/3 beside two children and 1/2 beside one.

I want to fix the mapping itself rather than add special cases. The zero case should be for NachAuslaendischemRecht. The equal-share case should be for Guetertrennung. Guetergemeinschaft should move into the Zugewinn group. In that group I still need to confirm that the accrued-gains quarter under § 1371 is not added for community of property, because the expected spouse share is 1/4, not 1/2. The same swap is needed in the grandparents branch further down. The condition that lets the spouse inherit beside grandparents currently excludes Guetertrennung and should exclude NachAuslaendischemRecht instead. The regimes that set Grosselternquote to 8 should be Guetergemeinschaft and Guetertrennung, not Guetergemeinschaft and NachAuslaendischemRecht. The comments next to each case should be corrected along with the labels.

For the test, I will replace the community-of-property theory with one that fixes the children at two and varies the regime, with spouse Erika and children Anna and Paul. The expected results per regime are:
- Guetertrennung: 1/3 for the spouse and 1/3 for each child.
- Guetergemeinschaft: 1/4 for the spouse and 3/8 for each child.
- NachAuslaendischemRecht: an empty spouse quota and 1/2 for each child.

Checking all three quotas makes sure the remainder really flows to the children.